When someone searches requisitions by created date and enters an end date without a time, records created later that same day are left out, because the date is read as midnight. For example, an end date of 2026-12-02 misses a requisition added at 10:30 that day. The end date should cover the whole day. Separately, closing the work order popup with no row selected should be handled cleanly.

Today the upper value in the search range comes from DateTime.Parse on the second TextBox, and it is passed to an IDOperativeByCommonID with LessThanEqual. A bare date parses to 00:00, so the inclusive bound cuts off the rest of the day. The existing comment even admits that 5/3 excludes records added later on 5/3. I'll handle it right after parsing. If the TimeOfDay is zero, I move the value to the last tick of that day by adding a day and taking away one tick. I could switch the operator to LessThan on the next day. But the comparison is built further down and shared, and keeping LessThanEqual with an adjusted value changes less. The catch is that an explicit "00:00" typed by a user also gets widened. That seems acceptable. I'll update the comment to match.

WorkOrderPopupClosed takes the WorkOrderKey cell of the first selected row, so an empty SelectedRows probably fails there. I'll add a SelectedRows.Count > 0 check to the guard. For the test, srCreatedTo = 2026-12-02 should return requisitions 2 and 3, where 3 was added at 10:30.